The startup manager cannot yet list autostart entries, because the registry helper can only read single values. To list them it needs the value names of the Run keys and the subkey names under Services. A key that is missing or unreadable must not stop the listing.

The registry helper in this class already opens a hive through OpenKey and reads single named values. The new autostart engine has to enumerate entries: the value names under the HKCU and HKLM Run keys, and the subkey names under SYSTEM\CurrentControlSet\Services. Nothing here returns those lists today. I'll add two small static helpers beside the value getter. Each opens the subkey read-only with OpenSubKey(subKey, false), so browsing never asks for write access. Write access is only needed later, when a mode change or a delete is made.

The edge cases matter more than the reads themselves. A Run key can be absent, and OpenSubKey then returns null. Some service keys may refuse access for a standard user, and that throws. In both cases I return an empty array rather than null or an exception, so the caller can loop without guards. One unreadable source must not stop the whole listing. Tests should cover a missing subkey returning empty, an existing key returning its names, and an access failure returning empty.